When a pull property's generator throws, the property apparently does not recover: later changes to the inputs it read do not make it compute again. It should return to idle after a failure, so the next input change yields a fresh value instead of a stuck or stale one.

A PullProperty runs its generate delegate and records the inputs it reads through the passed context. If the delegate throws partway through, the property is probably left in its computing state, or it drops the dependencies it recorded before the throw. Either way, a later input.Set would not invalidate it, and Get would not run the generator again. I still need to check how PullProperty tracks its state and subscriptions around the generate call. The fix belongs there: on an exception, keep the dependencies read so far and reset to idle, then let the exception reach the caller unchanged.

The test should pin the whole sequence down. A PullField starts at 0, and the generator throws InvalidOperationException for 0 and returns ten times the value otherwise. A forced Get under MTWaits must throw that exception. After input.Set(4), settling the property must give 40. That proves the failed run left the property idle and still subscribed to its input.